Nothing guards against the swift-travel outcome when exploring an island hurting the crew. When the island log reports "You travel swiftly.", none of the crew's health should drop. The existing island test only checks that exploring happens and logs something, so a regression here would go unnoticed. I want a test that goes ashore with the crew posted in the island's crew order, explores until swift travel comes up, and fails if any crew health change is negative at that point. The existing exploration test should keep working.

Today `Job32_ExploresAnIsland` does everything in one body. It calls `AtTheShore`, then presses S up to 3 times until the quest overlay is active. It asserts the ship is in `ShipState.Exploring` and that the island object's `m_allowableMoves` is non-empty. Then it explores until `TimesExplored` goes up and checks that the log has lines. Finally it presses Back, with 70 frames between presses and up to 30 tries, until the overlay closes, and asserts the ship is back to `ShipState.Normal`. A second island test needs the same entry and exit, so copying that code would be the wrong move.

I'll split the body into a helper that goes ashore and returns the island object, and another that backs out and asserts the ship is normal again. `Job32` then uses both and keeps its own explore-and-count middle unchanged. The new test reads several public fields on the island: `CrewOrder`, `LogLines`, `CurrentLogLineCount` and `CrewHealthDelta`. A small generic `Public<T>` reflection helper keeps those reads short. `TownJobTests.Field` is already used for the private `m_exploreIsland`, but these fields are public, so plain `GetField(name)` works without binding flags.

For the new test, the crew should be in the island's positions so that health deltas actually apply to them. I'll call `SetHero` for each entry of `CrewOrder` up to 4, but also stop at `CrewCount`, so a small crew doesn't index past its members. Then I loop up to 60 times: wait 20 frames, press Enter, and scan the first `CurrentLogLineCount` entries of `LogLines` for the exact text "You travel swiftly.". Once it appears, every entry of `CrewHealthDelta` must be `>= 0`. The loop also stops if the overlay closes, and `swift` must end up true. That way the test can't pass just because the event never happened.

There are some edge cases. The outcome is probably random, so 60 tries is a bound, not a guarantee. If swift travel turns out to be rare, this could be flaky, and I may need to raise the bound or seed the game. The string match is exact, so any change to the log wording breaks the test loudly, which is acceptable. I also need to check whether `CrewHealthDelta` is reset per event or accumulates. If it accumulates, an earlier harmful event could make the assertion fail for reasons unrelated to swift travel. I'm assuming it reflects the current step, but that needs a look.

The test should pin down two things. First, the swift-travel event is actually reached while exploring. Second, at that moment no crew member's health delta is negative. `Job32` should keep passing through the shared helpers.